In the request manager, the local holding each newly created request GameObject has an unclear name, and similar cryptic locals appear elsewhere in the Google Drive access code. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

The generic request method builds a GameObject named from typeof(T) plus the running lastId counter. It parents the object to this transform, bumps the counter and adds a T component as the Request. The variable holding that GameObject is called rekObj, and what it abbreviates is unclear. Renaming it to requestObject says what it is. This is purely local: every use sits inside the same method, in the parent assignment and the AddComponent call. The name string, the counter increment and the Get call with its completion and failure wrappers stay as they are.

I'm applying the same cleanup elsewhere: lastS becomes relativeStart in the TSV resources path helper, alfXmlWriter becomes xmlWriter, and fileDriInfo becomes directoryInfo in the XML helpers. No new behaviour needs testing. Compiling and running the existing request flow once should be enough to confirm that nothing else referred to the old names.